When the security server denies a command, access denied is reported only in RUN_NORMAL. Every other mode, RUN_TEST and RUN_SEQUENCE included, skips the permission result and checks only the context. A command the user lacks permission for should be refused in every mode except the menu's "is it allowed" query.

Today the permission branch is taken when m_AllowedBySecurityServer is true or the mode is anything other than RUN_NORMAL. So in RUN_TEST or RUN_SEQUENCE a denied command is judged only by OperationValidForCurrentContext, and it can report COMMAND_ENABLED or even run. The reason for the exception was so the menu code can tell a permission problem apart from a wrong context. That need only applies to RUN_DETERMINE_IF_ALLOWED, so I'm narrowing the exemption to that one mode. I considered listing RUN_TEST and RUN_SEQUENCE as extra denied modes. I'm not doing that, because any new mode would then default to bypassing security, and I'd rather name the single exception.

The comment in the else branch needs rewriting to match. The existing test asserts the old behaviour, so I'm renaming it and updating it. It should check that Run returns false in both RUN_NORMAL and RUN_TEST with no runs counted, and that IsCommandAllowed gives COMMAND_ACCESS_DENIED for RUN_SEQUENCE. It should also check that RUN_DETERMINE_IF_ALLOWED still reports COMMAND_DISABLED for an invalid context. Callers that relied on RUN_TEST ignoring security probably need a look.